The contacts CSV export produces broken rows. A value containing a double quote, such as a nickname in a name or a quoted phrase in notes, ends its column early, so the rest of that row shifts. When a contact property cannot be read partway through a group of columns, the row gets extra columns. When the birthday, anniversary or spouse name cannot be read, it loses a column. Every row should have the same columns in the same places, and quotes inside values should stay intact, so the file imports cleanly into address books.

ContactToCsvRow builds each row by concatenating quote, value, quote and comma for every property, passing the value through unchanged. A null adds nothing between the quotes and gives an empty column, which is fine. A value holding a double quote is not fine, because that quote closes the field early and any later comma splits the text into extra columns. Commas and line breaks are already harmless because every field is quoted. The only missing step is the standard CSV rule that a quote inside a quoted field is written twice.

I want that escaping in a single place. I'll add a small static helper that doubles each double quote and returns null for null, so the existing concatenation still gives an empty column. Every value read from the contact goes through it: name parts, spouse, job details, all three addresses, assistant, phones, fax, the three email addresses, location, manager, notes and home page. Birthday and anniversary are built separately from Convert.ToString on event dates, so I'll leave them as they are.

The second problem is column count under exceptions. Several groups share one try block: the four name parts, company, department and title, the city-to-country runs of the work and home addresses, the six-value block for other address, assistant name and assistant phone, and pager with primary phone. Each catch appends the full set of empty columns, but anything the try already wrote stays in the row. If the third name part throws, two real columns plus four empty ones end up in the row, which is two too many. The old comment on the assistant phone even says as much. Adding a per-field try would also work, but it would change the grouping the comments describe. The simpler approach is to record the row in a local before each group and restore it in the catch, then append the empty columns. Strings are immutable, so holding the earlier reference costs nothing. The catch then writes exactly as many columns as the try would have.

The birthday, anniversary and spouse-name blocks have empty catches, so a failed read drops their column entirely and every column after it moves one place left. Each of these catches needs to append one empty field. For birthday and anniversary the append comes after the reads and comparison, so a throw almost certainly happens before anything is written, and restoring the row isn't needed. Spouse name is a single concatenation, so the same holds there.

I also need to check the edge cases. A value made up only of quotes becomes twice as long and still sits in one column. Null still gives an empty column. The outer empty catch around the whole format block and the rule that only format 1 produces columns both stay the same, and so does the trailing comma at the end of every row. The summary comment and the inline comments about "no escaping" and about appending "on top of" written values need rewording to match the new behaviour. The bare comma separators between some groups are not affected.

A test should build a contact whose given name and notes contain double quotes and check that the row holds them doubled, with the column count unchanged. It should also compare the number of columns for a fully populated contact with one where reads fail. Forcing a property to throw partway through a group may need a stub or a contact with missing sub-objects, for example no professional info. That case should give the same column count as a normal contact, with empty columns exactly where the failed group sits.